In the gallery delete routine, the local variable is named projectNameDotComputer, but it holds only the project name taken from the thumbnail file. The name misleads anyone reading the code. It should say what the variable holds, so the code is easier to follow and maintain.

Delete takes a gallery thumbnail path and strips "_T.png" from the file name to get the project name. It then removes the thumbnail from FilePaths.DACSThisUserGallery and the matching project folder, recursively, from FilePaths.DACSThisUserProjects. Each deletion sits in its own try with an empty catch. The variable is called projectNameDotComputer, yet nothing in this method involves a "computer" suffix, so the name points to a meaning the value does not have. I'm renaming it to projectName. This is one pass in a wider cleanup of misleading local names across the menu components.

This is a pure rename. Both path concatenations, the string replacement and the swallowed exceptions stay exactly as they are, so behaviour should not change. Because the variable is local, no callers are affected. I only need to update the declaration and the two uses inside the method. No new test is needed. If there is an existing test, it should still show that deleting an item removes both the thumbnail and the project directory.